In GetNearestPoint, the local variables that track the best candidate have unclear names (distBuffer, tranIndex), so the nearest-waypoint search is harder to follow than it needs to be. Rename them to say what they hold. Behaviour must stay exactly the same.

GetNearestPoint walks every entry in Waypoints and measures the Vector3.Distance to pos. Whenever a distance is strictly less than the running best, which starts at 1000, it records that distance and the index, then returns the position at that index. The logic is fine, but the names get in the way. "distBuffer" reads like scratch storage rather than the smallest distance seen so far, and it is unclear what "tran" in tranIndex means. I am renaming them to nearestDistance and nearestIndex so the loop reads as a plain minimum search.

This is a rename only. The starting value of 1000, the strict comparison (so the first of equally near waypoints wins), and the starting index of -1 all stay as they are, and so does the doc comment describing them. Both variables are local, so nothing outside the method needs to change. Any test should pin that the nearest waypoint within range is returned and that ties resolve to the lower index, as before.